Theme colours are spread across several separate classes, and the custom-drawn button still reaches into the old colour class for its normal background. I want all theme colour lookups going through one shared theme class, so theming stays consistent and the project keeps building.

The button paints itself in OnPaint. In its fallback branch it clears the surface with Penguin.AppCode.AppColor.COLOR020.Normal before drawing the image. That fully qualified path binds the button to the separate colour class. Other controls are moving to Penguin.AppCode.ThemeManager under local aliases such as CustomThemeHelper, Themes and ThemeColors, so that lookup has to move as well. I point the fully qualified call at ThemeManager.COLOR020 and add an alias AppColor = Penguin.AppCode.ThemeManager. Any short AppColor.* references elsewhere in the file then probably still resolve without rewriting each one.

A fully qualified path ignores the alias, so that one line has to be edited directly. I also add a namespace-scoped alias Data for Penguin.AppCode.Data, probably so short Data references keep resolving. Whether it clashes with other names still needs a look. A test should confirm the file compiles and that the fallback branch still clears to the same COLOR020 normal colour.